Reading a volume name through GetVolumeName opens the underlying device and never closes it, so each call leaves a device handle open. Repeated lookups pile up open handles and can keep the device busy. The device should be released once the name has been read.

Right now GetVolumeName calls the private GetCurrentVolume, which creates a new Device, opens it at deviceIndex + 1, wraps it in a Volume and returns only the Volume. The Device reference stays local to the helper, so the caller has no means of closing it after reading VolumeName, and the handle stays open. I am going to have GetCurrentVolume hand the Device back through an out parameter. GetVolumeName can then read volume.VolumeName into a local and call targetDevice.Close() before returning. Doing the close inside GetCurrentVolume is not an option, because the Volume probably still needs an open device when VolumeName is read.

Other callers of GetCurrentVolume will need updating for the new signature, and they should close the device too. That needs a check. The close is not in a finally block, so if reading VolumeName throws, the device still leaks. I could wrap it in try/finally. A test should confirm that repeated GetVolumeName calls on the same index keep succeeding and return the name.